The invoice round-off box reads the grand total's fraction wrongly. A total like 1234.6 is treated as 6 paise, not 60. A total like 1234.05 shows "0.5" instead of "0.05". The round-off should always be read in paise and shown with two decimal digits.

Today the code in frmInvoiceDtls splits the grand total on the decimal point and passes strNo(1) straight to CInt. That only works when the fraction has exactly two digits. "6" from 1234.6 becomes 6, not 60. That flips the >50 comparison and gives the wrong dVal. On display, "0." & dVal drops the leading zero, so a round-off of 5 paise reads "0.5".

I want to keep the existing split-and-compare logic and normalise the text instead of reworking the arithmetic. I append "0" to the fraction and take the left two characters, so "6" becomes 60, "05" stays 5 and "56" stays 56. I then format dVal as "00" when building txtRndof. A fraction of three or more digits would be cut to two, which is probably acceptable for money. A total with no decimal point still throws and goes to the catch, which sets dVal to 0, so it now shows "0.00". I'll update the comment to cover the 1234.6 and 1234.05 cases.

A test should drive an invoice to a one-digit fraction and to a leading-zero fraction, then check txtRndof.